Leaving the safety-round screens while a background server call is still running causes trouble. If I back out of the round list while the template sync started by the add button is running, the shared add button stays disabled, so I cannot add a deviation afterwards. Likewise, leaving a new round before its project check answers must still save the project changes the server sends. Late answers should be handled quietly, and the app should keep working.

In the round list fragment, Fab_Click disables the shared fab and starts a template sync. Only DoneSyncMaler, which the sync callback can call, enables it again. DoneSyncMaler and the earlier callback that adds to the list both call Activity.RunOnUiThread directly. If the user has left the list, Activity is null, so the late callback fails, and fab.Enabled = true never runs. Because the other screens use the same button, the avvik screen then has a dead add button. I'll make both callbacks use Activity?.RunOnUiThread, since once the list is gone there is no list to fill and no dialog to show. I'll also set fab.Enabled = true in the teardown that already unhooks Fab_Click. Keeping a reference to the activity instead would show a template dialog on a screen that is no longer there, so dropping the UI work is the right way. The template data itself should still be saved by the sync helper, but that needs a look.

The tests hold the server busy by locking Store and cutting Phone.Timeout to one second, so the reply arrives only after the screen is left. The first test opens a new round, renames a project on the server, and confirms the first page. It then backs out and discards, and checks that GetSyncedProjects contains the new name. That path goes through the round registration code, which I still have to check for the same kind of null-activity failure. The second test taps the fab, goes back to the main menu, and then opens the avvik screen through its fab.